In the seven-day event window, the bottom reward row is meant to show the rewards for the selected day's last task. Today its cells stay blank: no item picture and no count, even though the same rewards display correctly in the per-task lists above. Players cannot see what finishing the day's tasks will earn them. Each bottom-row cell should show the item's preview art, with its alpha texture, and the reward amount, formatted the same way as in the task rows. When the selected day changes, the row should follow it.

The per-task table in the day list fills its cells inside an inline delegate. It calls getRewardNum(day), looks up the Item through ItemDataManager, loads the ShopPreview texture onto the "Texture" UITexture, and adds a UITextureAlpha if one is missing so it can set the ShopPreviewAlpha texture. It then writes IntToDay(itemnum) into "Anchor/Num". The bottom-row callback, setLastRewardCell(slot, root), has an empty body. The table asks it to fill each cell and nothing happens, so that row stays blank. The fix is to give it a body.

The bottom-row cell has the same parts as a task-row cell: a "Texture" child and an "Anchor/Num" label. Copying the lambda's body into setLastRewardCell would give two versions that could drift apart. I'll move the cell-filling code into a private method that takes a single Reward and the cell GameObject. The inline delegate will call it with getRewardNum(day)[xx], and setLastRewardCell will call it with getRewardNum of the last entry in _alltask[_dayselect], indexed by slot. Because the task rows go through the same method, they keep behaving as they do now. Both callers still rebuild the reward list for every cell, as the lambda already does. That cost is small enough that I won't cache it here.

There are edge cases. If the selected day has no tasks, Count - 1 is -1 and indexing fails. I still need to check where the bottom row's count is set, to confirm it is zero or never populated in that case. The slot must also stay below the length of the reward list, which depends on that same count matching getRewardNum for the last task.

A test should load a single seven-day task with itemcnt1 = 3 and open the window. It should wait for mask/GridReward to gain a child beyond the template, then assert that the cell's "Anchor/Num" label reads "3". That proves the bottom row now gets its data from the day's last task.